The coin spawn-zone setup fetches the Transform through the BoxCollider2D and keeps it in a temporary variable, even though it is the zone's own transform. This is roundabout and harder to read. The setup should use the component's own transform directly, with spawn-zone behaviour left exactly as it is.

In the setup method, ZonasSpawnCoin gets the BoxCollider2D and then calls GetComponent<Transform>() on that collider to get a local trans. The code reads it for the world position stored in centro and for localScale, which it multiplies by boxCol.size to get cajaTamano. The collider is fetched with GetComponent on this same GameObject, so its Transform is simply this object's transform. The extra lookup and the temporary variable add nothing. I'll use the built-in transform property instead, which returns the same object without the indirection.

The result does not change: centro is still the world position, and cajaTamano is still local scale times collider size. The existing comment stays accurate, since parent scale and rotation are still not included. Nothing else in the class needs to change. Because this is pure cleanup, a test should only confirm that centro and cajaTamano match their old values for a zone with non-unit local scale.